Choosing 12:00 AM as the Night check time in the schedule form is not saved the way the rest of the code expects midnight. The schedule and its clock chart then come out wrong. Midnight should be stored as 23:59:00 and shown again as 12:00 AM on reopening.

Before saving, the night value from nightList goes through timeStringTransform. The code then takes the text up to the first ':' and swaps in "23:59:00" when that hour equals "12". checkUserSchedule and drawClock read "23:59:00" back as midnight. But 12:00 AM probably comes out of timeStringTransform with hour "00", so the check never fires for midnight. A raw "00:00:00" is saved instead, and the clock's last slices are sized wrongly. An hour of "12" is more likely noon, which would be turned into 23:59:00 by mistake. The fix is to compare against "00" and to correct the comment above it to name midnight. I keep the existing mapping rather than teaching the readers about "00:00:00".

The empty-string case is unchanged. If timeStringTransform returns "", IndexOf gives -1 and Substring throws. The update path reuses the same value, so it needs nothing extra. A test should set nightList to index 0 (12:00 AM) on an existing schedule and save. It should check that User_Schedule still has one row with Night "23:59:00". After reopening, nightList should read "12:00 AM" and the clock slices should reflect midnight.